The character manager contains casts that do nothing: a GameObject cast on the shadow dummy lookup and float casts inside the hell dungeon attack, HP and defence multiplier formulas. They clutter code that is already hard to read and probably trigger redundant-cast warnings in the IDE, which hides warnings that matter. Please tidy these spots so the intent is clearer. The computed multipliers and the shadow's dummy assignment must stay exactly as they are now, because any change to battle numbers would be a gameplay regression.

When the shadow object is set up, CCharMngr looks up MemChrClass.MemDummylst["Dummy_SHADOW"] and casts the result to GameObject before giving it to CShadowPos.MemDummy. Just above, the same dictionary's "Dummy_R" entry is used with .transform and no cast, so the dictionary probably already holds GameObject values. That makes the cast redundant, and dropping it should compile without any change in what happens. If the value type turns out to be something wider, the compiler will say so, and then the cast has to stay.

The hell dungeon multipliers compute 1.0f plus nValue (or nValue2, nValue3) divided by 100.0f, times HellDungeonInitCount, with explicit float casts on both integer operands. Dividing by the float literal 100.0f already promotes nValue to float, and multiplying that float result by HellDungeonInitCount promotes the count too. The operands, the grouping and the order of evaluation all stay the same, so the result should be bit-identical. One thing I still need to check is the declared type of HellDungeonInitCount. If it were double, removing the cast would make the expression double, and assigning it to the float fields would stop compiling. It is probably an int. The clamp to 50 just before each formula and the content-open checks around the HP and defence branches stay untouched.

I am not moving anything into a shared helper, even though the three formulas repeat. This change is only about removing noise, and merging them would widen it. A test should check that, for a few values of nValue and HellDungeonInitCount, including the clamped value 50 and a count of zero, all three multipliers come out the same as before.